If Slow Motion is sold or swapped out while its effect is running, the game stays slowed and the other equipped spells keep their hasted cooldown, fire rate and recharge time for good. This happens because the cleanup at the end of the cast never runs. Unequipping Slow Motion mid-effect should put the time scale and the other spells' stats back to what they were, the same as when the effect ends normally. Otherwise replacing the spell leaves the game in a broken state.

Today the Cast coroutine in SlowMotionSpell creates a haste modifier and a time-scale modifier as locals. It also builds a local list of the ComposedSpells it hasted. It adds the haste modifier to their stats and the time-scale modifier to the GameManager's TimeScale. Only at the end of the coroutine does it remove them again. Unequipping stops that coroutine, so the removal code is never reached. The modifiers stay attached, which leaves the game slowed and every hasted spell's stats multiplied.

The fix is to move the two modifiers and the hasted list into fields. Then OnUnequipped can run the same removal that Cast does at the end, and after that call base.OnUnequipped. I prefer this over trying to keep the coroutine alive past unequip or wrapping it in try/finally. Unity does not run finally blocks on a coroutine that is stopped. Unequipping is the real lifecycle hook, so the cleanup belongs there. Cast has to assign the fields instead of declaring locals, and it resets the list on each cast.

Some edge cases need care. A slot in the list may be null by the time of unequip, so I skip it. If Slow Motion is unequipped after the effect has already finished, or before it was ever cast, the removals run with modifiers that are already gone or never created. I should check that RemoveModifier tolerates a missing or null modifier. For the test, I equip Slow Motion, hold Q, and check that the time scale drops to 0.5. Then I equip another spell in that slot and check that the time scale is back to 1 and the missile's FireRate is back to 0.25.